The sub-array copy helper in the smart card utilities uses meaningless local names (array2, num, num2). That makes it hard to see which index walks the source and which fills the result. The locals should have descriptive names, and behaviour must not change.

The method builds a new array of the given element type and length with Array.CreateInstance. It walks the source from index up to index + length and writes each element into the new array from position 0. Value-type elements are copied directly. Non-null reference elements are cast to ICloneable and cloned. Null elements are skipped, so those slots stay at the default null. The problem is the names. array2, num and num2 say nothing, so a reader has to trace the loop to tell the source cursor from the target cursor. I rename them to subArray, sourceIndex and targetIndex.

I am keeping the while loop and its structure as they are, not rewriting it as a for loop or using Array.Copy. The goal is readability with no risk to behaviour, and Array.Copy would not clone reference elements anyway. The only thing any test needs to check is that the output stays the same. That covers value-type copies, cloned reference elements, and null slots left empty.